On Mono, replacing a rich text box's contents with shorter text can leave the old selection past the end of the new text. Colouring links then fails, and Select All or Ctrl+A selects nothing. After a load the box should stay usable, and selecting all should select exactly the text.

Today ShowLinks saves SelectionStart and SelectionLength without checking them and restores them after colouring. After Rtf is replaced with shorter text, those values can point past the text, and Mono's RichTextBox fails on that. Mono's own SelectAll also selects nothing once Rtf has been set. I want ShowLinks to clamp the saved start to the text length and the length to what remains. The box's SelectAll should select by text length and leave out a final line break, because Mono puts a selection ending after that break past the text. Ctrl+A should go through ProcessCmdKey to the same method. The notebook's Select All menu item and LoadTextFile should call it instead of the base one.

The test pins down the load case. It selects from position 20 for 5 characters in a long text, then sets Rtf to "short" and calls ShowLinks. SelectionFont must not be null. SelectAll must give "short", and so must Ctrl+A invoked through ProcessCmdKey after the caret is reset to 0,0.